The expense-type enum has members under inconsistent names. Different files refer to the accessory charge as VarieAccessorie or SpesaAccessoria, to stamp duty as SpesaBollo or Bollo1, and so on. This file still uses the old accessory-charge name. The code should use one agreed set of expense-type names everywhere, so that it builds and the names read the same across modules.

This file refers to the accessory charge as TipoSpesa.VarieAccessorie in three places. The first is the switch that copies movimento.IdDocumento into LinkMovimentoANASpeseAccCdc. The second is the first GetSqlSpesa call when the UNION query is built, which passes LinkMovimentoANASpeseAccCdc. The third is the switch in GetSqlSpesa that picks @LinkMovimentoANASpeseAccCdc, @TipoSpeseAccCdc and SpeseAccVB. The enum is moving to short names, Accessorie, Bolli, Imballo, Incasso, Spedizione, Varie and Nessuna, which the other modules are adopting. VarieAccessorie is not in that set, so I am renaming it to Accessorie. Bolli is already used here. The SQL parameter names and the column mapping stay exactly as they are. Only the enum member changes, so behaviour should not change.

I could add an alias member to keep the old name alive. I'd rather not, because the point is to have one name, and other files are already being converted. The analytic enum, TipoSpesaAnalitica, is being renamed at the same time. This file doesn't use it in the parts I'm touching, but the rest of the file still needs a look for stale names. Some call sites probably still use old names, so the whole solution needs grepping. A test should check that GetSqlSpesa with Accessorie still produces the accessory parameters, and that the UNION query contains the same branches as before.